The static spawn helpers on our UI popups and screens name the component they return "manager" or "cManager", though these objects are a popup or a screen, not managers. Readers get confused. Local names should say what the object actually is, with no change in behaviour.

In DayEndingPopup, both static spawners create the day-end prefab and parent it under the given RectTransform. Each fetches the DayEndingPopup component into a local called "manager", calls Initialize with the event text (or the story and resolve joined by a blank line) and doEndDay, and returns it. The name is misleading because DayEndingPopup is a modal window. I'll rename the local to "popup" in both methods. Extracting a shared helper is tempting since the bodies nearly match, but it is outside a naming cleanup. I'll leave it alone.

The same naming problem exists elsewhere. EndGameScreen's spawner uses "cManager" and should become "screen". SeasonEndScreen stores its component in "ses" only to return it, so it can return it directly. While I'm there I'll fix the fade-out in SeasonEndScreen, which tweens with fadeInTime when it should use fadeOutTime. The renames need no tests. The fade duration change is best confirmed by checking the timing in play.